This code has a bit of clutter that makes it harder to read. In the ribbon toggle for options 31 to 37, a boolean called `flag` decides whether a new ribbon gets put on after any existing one is removed, but its name says nothing about that. Some casts are also redundant. `Instantiate` results are wrapped in `(GameObject)` even though the argument is already a GameObject, and the 7 a.m. start time is cast to float. The code should say what it means without these extra casts, and its behaviour must not change: ribbons, the student-council armband, blood effects and the morning start time should all work as they do now.

In the ribbon branch for `b` from 31 to 37, `flag` starts true. It becomes false if the ribbon that is currently worn matches the one being selected. That is either the plain "ribbon" when `b == 31`, or "ribbon i" when `b - 31 == i`. Every ribbon that is found gets destroyed either way, and a new one is instantiated only if the flag is still true. So the flag really means "put the selected ribbon on". Choosing the one already worn takes it off, and choosing another one swaps to it. I'll rename it `putOn` and leave all the logic exactly as it is, because the toggle behaviour depends on those comparisons.

The casts are noise. `Instantiate` with a GameObject argument already returns GameObject through the generic overload. `bloodEffect` is probably a GameObject field, and assignment to `GameObject obj` only compiles without the cast if it is, so I need to check its declaration first. For the armband, the inner `(GameObject)Resources.Load` cast is what picks the generic overload, so it stays and only the outer cast goes. The same armband code is in the club-joining file, and I'll change it there too so the two copies stay identical. `datetime = 7*60*60` is an int constant that converts to float on its own with no loss, so the explicit cast can go. I'll leave the hack that sets `timeSchedule` to 0, along with its comment, as it is.

Nothing here should change at runtime. To check, I'd build the project and then test by hand. Selecting ribbon 31 with no ribbon on should add one. Selecting it again should remove it. Selecting a different number should replace it. Joining the student council should still attach the armband under LeftArm at the same local position and rotation. A new day should still start at 7:00.